Tests can only drive the game by starting a fresh run from a whole script, so they cannot give a few commands, check the state, and then carry on with the same run the way a player would. That forces checks after each step to replay everything or start over. Tests should be able to continue a live run with further commands.

Today the host's run loop reads each line from input, drops anything after a '#', splits it into words, and hands non-empty word lists to the word-based Command. This parsing lives only inside that loop, so the only way in is a full run. To let a test continue an existing run, I want the per-line step available on its own. I'll pull it out into a public Command(string line) and have the loop call it. A test helper such as Game.More can then split its text on newlines and feed each line through it.

One edge case matters. The loop stops reading once Engine.quit is set, but a caller feeding lines one at a time has no such guard. So the per-line method itself should check !Engine.quit and do nothing once the game has quit. Blank lines and comment-only lines should stay no-ops. The PlayerPrefs.Save after the loop stays where it is. Tests should cover three things: state carries over between calls, a command given after quit has no effect, and a '#' comment is still ignored.